When a multi-select filter targets a non-text column, such as a numeric id, whatever key or value the user chose is copied into the IN list as is. Text like "10;20" then yields a broken query instead of a clear error. A number column should accept only numbers, and anything else should be rejected before a query is built.

Right now the multi-filter resolver quotes keys and values only when `IdTargetColumnType` or `ValueTargetColumnType` is `FilterColumnTypeEnum.Text`. It splits on commas and doubles any single quotes. In every other case `normalizedKey` and `normalizedValue` keep the raw joined string and go straight into the `IN (...)` list. A key such as "10;20" therefore lands in the SQL untouched, and the database only fails, if at all, when the query runs.

I'll add an else branch for each of the two columns. It splits on commas the same way the text branch does and passes every piece through a small helper. The helper trims the piece, checks it with `decimal.TryParse` using `NumberStyles.Float` and the invariant culture, and throws an `ArgumentException` when the check fails. Otherwise it returns the trimmed text. The invariant culture matters because a comma-decimal locale would misread the input. Quoting numeric input would not do, because a number column should not be compared against strings. An empty piece also fails the parse and throws.

For the test, I'll add a SQL Server case with `IdTargetColumnType` set to number and key "10;20", with a null expectation. The intent is that the resolver refuses the input. How the test body treats null still needs a look; it probably expects an exception. The existing Oracle case with keys 10 and 20 should still give the same output.